Leaky removal settings are still handled as a raw number: the settings dump tests and resets `RemoveLeakies` against a literal zero. That hides which removal method is meant and makes it easy to mix up values. "Off" should be stated by name, with no change in behaviour.

The settings report prints "Yes" when `RemoveLeakies != 0` and "No" otherwise. When it is nonzero, the report goes on to print the LE and HE bin thresholds. The reset routine sets `RemoveLeakies = 0` next to the thresholds (10 each), `ADCCalZ`, `HasIMS` and `StartingRTMin`. The property is now typed as `LeakyRemovalMethod`, so comparing it with a bare 0 only works because C# allows a literal zero for any enum. That hides the meaning, and it would quietly break if `None` were ever not the zero value.

I'll compare against and assign `LeakyRemovalMethod.None` in both places, and leave the output format and default thresholds alone. I'm not adding a per-method printout, because that would change the report. Other places in the project that still treat `RemoveLeakies` as an int still need a look. A test should confirm that after a reset, the report says "No" and leaves out the threshold lines. With any non-None method, it should say "Yes" and print both thresholds.